Calling Stop, Resume or Pause on SoundManager with a clip that has no tracked music source throws a null reference error, so callers must know in advance whether the music is playing. These calls should quietly do nothing in that case. PlayMusic should also keep working after previously tracked music sources have been destroyed.

Right now Stop, Resume and Pause each look up the clip in `_music` with `Find` and call straight into the result. The comment above Stop already notes that `Find` returns null when there is no tracked looping source for the clip, and says the methods require one to exist. That makes an ordinary call such as stopping music that was never started throw. I would rather make these calls forgiving than ask every caller to check first. So each method checks the found source for null before calling Stop, Play or Pause. In Resume the null check joins the existing `isPlaying` condition. The comment then says the methods do nothing without a source.

PlayMusic has a related problem. If an AudioSource in `_music` has been destroyed, Unity treats it as equal to null, and reading `.clip` on it inside the `Find` predicate probably fails. Clearing those entries with `RemoveAll` before the lookup keeps the list valid and lets the clip be played again. Tests should show that Stop, Resume and Pause on an unknown clip don't throw. They should also show that PlayMusic works after one of its earlier sources has been destroyed.